The data test that saves a recipe and restarts the program also launches an outside sqlite3 command to read the database file. That tool may not be installed or on the path, so the test can fail for reasons unrelated to the program. The test should rely on the program itself.

Today the test saves "Garden Salad" with cmdNewSave and runs DataChild.ShowSavedRecipe through App.RunChild. It then checks that the restarted program prints "Garden Salad: Toss the greens." After that, it builds a ProcessStartInfo for sqlite3 against PDACookbookPlus.mdb in dataPath, with the backslashes turned into forward slashes and a hand-quoted SELECT. It compares the output with "Toss the greens." This second check needs an external executable, careful quoting of the path and the query, and a shell-free process start. If any of those goes wrong, the test fails even though the program works.

I will drop the sqlite3 step and keep the child-process check. A fresh process that reads the recipe back already shows it reached the data folder's file, so the external reader adds no coverage. I could probe for sqlite3 and skip when it is missing, but that only moves the fragility around. The test should still pin the exact recipe text shown after the restart.